Three small project helpers misbehave. New "BinaryN" and "IDS_<TABLE>N" identifiers can collide with ones that already exist when the existing rows are not stored in numeric order. A DOS date can turn into the wrong day when converted back to a DateTime. And a culture-neutral assembly gets an empty Culture entry in MsiAssemblyName instead of "neutral". Each of these quietly produces bad installer data: duplicate keys, wrong file dates, or an assembly identity Windows Installer will not match. The fix should give unique identifiers whatever the row order, round-trip dates correctly, and record "neutral" for neutral assemblies.

NewBinaryID starts at "Binary1" and walks the ASDataSrc rows once, bumping the counter whenever the current row equals the candidate. That is only guaranteed to work if the rows happen to be in ascending order. With "Binary2" stored before "Binary1", the first row does not match "Binary1". The second row then bumps the candidate to "Binary2", and the loop ends, returning a name that is already taken. NewStringTbl has the same single-pass search over the ASString rows for the default LCID, so it can hand out an existing "IDS_DIALOGn". I'll wrap each foreach in a loop that repeats the pass while any row matched. That keeps the existing shape and comparison and only makes the search run until it settles. Collecting the names into a set first would also work, but the repeat-until-stable pass is the smallest edit and reads the same way in both helpers. It is quadratic, but these tables are small.

GetDateTime builds a 64-bit FILETIME from the two halves returned by DosDateTimeToFileTime. dwLowDateTime is a signed int, so assigning it straight to a long sign-extends it. Whenever the low word's top bit is set, the high word is effectively reduced by one and the date shifts. The fix is to cast the low half to uint before widening it. The high half can stay as it is.

In ExtractAssemblyAttributes, the comment says "neutral" is stored when reading the culture fails. A neutral assembly does not fail, though: its CultureInfo is the invariant culture, whose ToString is empty, so an empty Culture value gets stored. I'll check CultureInfo.Name. If it is empty I store "neutral", otherwise I keep storing ToString(). The existing catch stays as the fallback, and the comment should say why the invariant culture gets special treatment.

Tests should lock each of these down directly. For the identifiers, I'll build a DataSet with "Binary2" listed before "Binary1" and assign it to Utility.CurrentProject, then expect "Binary3". For strings I'll do the same with "IDS_DIALOG2" before "IDS_DIALOG1", plus an ASConfig DefaultLanguage row, since GetDefaultLCID probably reads it. After calling NewStringTbl I'll check that exactly one IDS_DIALOG3 row carries the new value. CurrentProject has to be reset to null in a finally block so other tests are not affected. For dates, I'll run a day whose FILETIME low word has its top bit set through GetDOSDateField and back. FromFileTime yields local time, so the comparison should be against the universal form.

For the culture, the test can use the library's own assembly, which is probably built neutral. It needs minimal MsiAssembly, Component, ASFileSrc and ASPathVar tables that point at the assembly's file, and it should assert a single Name row and a single Culture row equal to "neutral". Those table shapes still need a look against what ExtractAssemblyAttributes actually reads.